The getter for slot 85 on CM_TA_PM_EX returns the in-memory string straight away and never asks the state manager to load it. On a hollow or partially loaded object, reading it gives a stale or null value. It should load lazily, like the other persistent-field readers.

Today jvr just returns owner.jpc, and its doc comment says outright that it skips the state manager, so slot 85 is never loaded. The other readers in this class probably check OpenAccessEnhancedFlags, get OpenAccessEnhancedStateManager, ask IsLoaded, and fetch through the typed getter when the field isn't loaded. Because jvr skips all of that, a detached or hollow instance reports whatever happens to be in the field. I'll give it the same guarded shape. When flags are above zero and the manager exists, it computes the index as 85 plus OpenAccessEnhancedInheritedFieldCount, and if the field isn't loaded it returns GetStringField with jpc as the fallback. In every other case it returns jpc.

I won't just drop the comment and leave the body as is, and I won't push loading into callers. The index has to include the inherited offset or it would hit the wrong slot. The setter jvs probably needs a look to make sure it marks the field dirty the same way. A test should load the entity without slot 85, read it, and assert that the persisted value comes back. It should also check that a transient object (flags at 0 or no state manager) still returns jpc.